Hashing with Gost3411_94.Client.Hash gives wrong digests when several threads call it at the same time, because concurrent hashes interfere with each other. Hashing should give the same, standard-conforming digest for any message no matter how many threads are hashing at once.

In BaseFunctions there is one static Gost28147_89.Client, built with SBlocks.Hash, that every hash run shares. The step-function encryption keys that cipher with the K values derived for the current block and then encrypts with it. When two threads hash at once, one thread can rekey the shared client between the other thread's keying and its encryption, so the digest silently comes out wrong. I prefer creating a fresh client inside the encryption step over locking or a ThreadStatic field. It keeps the code simple, has no contention, and the setup cost is probably small next to the 32 rounds. I still need to check that Gost28147_89.Client holds no other shared static state.

The test should hash many distinct messages, say 10000, one after another first to get the expected digests. Then it hashes the same messages again under Parallel.For and checks that every result matches. With the shared client, a run like this would very likely produce mismatches. The existing known-answer test still pins down that single-threaded output matches the standard.